When a Wi-Fi channel change is requested while an earlier change is still running, the earlier change's pending error report is wiped out and a second attempt begins. The request should instead be refused, returning false, and leave the running change and its error state untouched.

Right now the start method clears m_ChangeExceptionString unconditionally at the top, before anything is checked. It then goes ahead whenever m_RouterXmlTree and m_RouterList are both non-null. Nothing looks at whether m_BackgroundWorkerChangeWifiChannel is already busy. So a second call during a running change resets the error string the worker may be about to set or has just set. It then carries on setting m_RouterAddress and other state, probably ending at a RunWorkerAsync on a busy worker, which would throw.

I'll add !IsBusy to the existing guard so a busy worker falls into the same "nothing started, false returned" path as a missing profile. I'll also move the reset of m_ChangeExceptionString inside the guard. That way a refused call leaves the running job's error report alone. Catching an exception from RunWorkerAsync instead would not work, because shared fields would already have been overwritten by then. Tests should cover two things. A call made while the worker is busy returns false and keeps the existing exception string and address. A call made after completion starts normally with a cleared string.